When the pinger moves to the next URL, its first pings can be recorded before the UI has reset the host index and rebuilt the service rows, so results land against stale rows or get lost. Separately, a run that fails with an exception, such as an empty ping server, ends up summarized as completed. Results for each URL should map to freshly rebuilt rows, and failed runs should be reported as aborted.

In bgWorker_DoWork, for each URL the worker sets Globals.reloadServerList so the UI timer resets the host index and rebuilds the rows, then fetches the page title with crawlPageTitle and goes straight into the ping loop over Globals.totalPingHosts. The only thing holding the pings back is how long the title fetch takes. If it returns before timerPing_Tick has run, the pings go out while the old rows and index are still in place. The tick already clears the flag when it finishes, so I'll have the worker spin on Globals.reloadServerList with a short Thread.Sleep(10) after the title fetch. Placing it there keeps the fetch running alongside the rebuild. A proper signalling primitive would be cleaner, but a polled flag matches how the rest of this worker already talks to the UI. The wait relies on the timer running and clearing the flag; I still need to confirm the tick always does that, or this will hang.

RunWorkerCompleted restores the idle layout but ignores e.Error, so the summary treats a run that threw as finished. I'll set Globals.isAborted when e.Error is non-null, before the completion flag that the timer reads, and update the DoWork summary comment to match. Tests should cover a fast title fetch, where no ping may be recorded before the rows are rebuilt, and an empty PingServer, which should show as aborted.